When a user asks to create a 即梦 (Jimeng) video node and then answers a follow-up question with something that is not a model choice, such as "ratio:9:16", the Jimeng request is lost. The resulting node falls back to the non-Jimeng video template. A continuation reply that names no model should keep the 即梦 preference from the original command.

Today `ResolveNodeCreationContinuation` decides whether a video node uses the jimeng template from two things. One is the chosen model's `data.videoTemplate` field being "jimeng". The other is the reply text itself containing 即梦. A reply like "ratio:9:16" does neither, so `jimeng` comes out false, even though the pending command was "创建即梦视频节点，提示词：海浪". The pending intent already carries `JimengRequested`, so I add a third case: when `model is null` and `pending.JimengRequested` is set, jimeng stays on.

I don't make the pending flag override everything. If the reply names a model whose template isn't jimeng, the user has switched models, and the model's own fields should decide. That is why the fallback only applies when no model is resolved. In the test, I assert that the ratio-only continuation of a 即梦 command still yields `Intent.JimengRequested` true.